The island shape generator calls the lobe it shrinks `spike`, but that lobe (and sometimes its opposite) is pulled inward, not pushed out. The misleading name makes the rarity logic hard to read. One vector is also written fully qualified while the next line is not. The code should read clearly, and the shapes it generates must not change.

The loop picks one lobe index with `random.Next(Lobes)`. It uses a single `picks` roll for two rarities. When `picks < 0.2`, that lobe and the one opposite it, `(spike + Lobes / 2) % Lobes`, get `k *= 0.72`. Otherwise, when `picks < 0.45`, only that lobe gets `k *= 0.7`. Both factors are below one, so the point moves toward the center. The comment above `k` also talks about a "dip". `spike` suggests the opposite, so I'm renaming it to `dipped` to match what the code does and what the comment says. I'll check whether `spike` is used anywhere else in the method. It probably isn't.

In the same loop, `u` is built as `System.Windows.Vector`, while `pts[i]` uses a bare `Vector`. The bare name already compiles there, so the qualifier is just noise and I'll drop it. This is a readability change only. The order and number of random draws stay the same, so a given seed still gives the same outline. A useful test is to seed the generator and assert that the produced points are identical before and after the change.